Module diagnostics have no user-facing text for two antivirus problems: the scanner running in fallback mode, and an error while scanning a test message for viruses. Diagnostics should report these conditions with readable, localized messages so administrators understand why the antivirus module is flagged.

The localizing class holds one typed extension method on IResourceProvider per resource key, each returning resourceProvider.GetString with that key, such as the existing ModuleDiagnostics_SqlAvaliable accessor. The antivirus diagnostics I am building will use the new fallback-status and engine-status providers. They fill the AntivirusScanner entry of IRenviliaDiagnosticsSubset, whose IModuleDiagnosticsSubset carries an ErrorMessage string, and two failure causes need text there. So I add two accessors in the same style: GetString_ModuleDiagnostics_AntivirusIsInFallbackMode and GetString_ModuleDiagnostics_ErrorOccuredWhenScanningTestMessageForVirus. I keep the existing misspelling pattern ("Occured") consistent in both the method name and the key.

Calling GetString with literal keys from the checker would scatter magic strings. Following the established accessor convention keeps the keys in one place. The resource files probably still need matching entries in every supported language, and I still need to check that. A test should confirm each accessor requests exactly its key.